Taking a snapshot with GetImageNoItems gives a picture without the shape's surface colour. The same colour does appear in the control's ordinary rendering. Snapshots taken this way should look like the on-screen view, and a test should check the colour at the centre pixel.

The OpenGL Setup routine creates a new rendering context only when m_hglRenderingContext is null, then rebuilds the model list. A new context starts with empty textures. GetImageNoItems probably sets up such a fresh context and renders straight away, so the surface DIB and texture are never built for it. The picture comes out without the surface colour. I will note in Setup whether the context was newly created. Only in that case will I call MakeSurfaceDib and SetupTexture at the end. I am not rebuilding textures on every Setup call, because a context that already exists keeps its textures and a rebuild there would be wasted work.

The test adds a GetImageNoItems( new Size( 200, 160 ) ) snapshot right after the normal picture check, inside its own using block so the bitmap is disposed. It asserts that the centre pixel (100, 80) is Color.FromArgb( 200, 60, 40 ), the same colour the regular Picture() check expects at that point.